In the text-panel controls, two things misbehave. In the hall (scene 12), choice button 4 should first turn the view to the right and only on a second press go upstairs to scene 13. It does not follow the hall's real right-facing state. Also, saving through this panel's save function makes the main menu's Continue think a game save exists.

In scene 12 both the button-4 handler and the left-turn handler decide what to do by reading ButHall.right. The hall's own record of whether the right-hand view is showing is probably ButHall.rightscreen, which is what the hall test checks after the first press. Reading the wrong flag means the panel can skip the turn or never reach the upstairs branch. I will point both checks at ButHall.rightscreen and leave the branches alone: when it is true, button 4 starts LevelBut and the left action broadcasts "Left"; when it is false, button 4 broadcasts "Right". A test should press button 4 once, wait, and assert that rightscreen is true and the level is still 12. It should then press again and expect 13.

savePosition sets ButPaused.CreateLoad = true before writing PlayerPrefs. That probably makes the menu treat the game as having a save. This panel's save is not the game's save, so I will drop that assignment and keep the PlayerPrefs writes. A menu test should call savePosition and still see the no-save Continue sprite.